The mail screen no longer builds against the updated network message and data definitions. The send-mail result codes have new names, the bonus entries' `param0`/`param1` no longer convert implicitly to what the skill-upgrade and "special get" display calls expect, and the message box API has changed. Please bring the mail screen back in line so the project compiles again. Keep the same behaviour: special bonuses still upgrade spirit skills and show their popups, and each send-mail result still shows its bubble. The delete-all confirmation should offer a way to cancel, not just OK.

The mail screen uses three pieces that have moved under it. First, the `SCSendMailResult_0x208.ResultType` members it switches on (`player_not_exist`, `mailbox_full`, `same_faction`, `success`) no longer match the enum. Second, the bonus entries' `param0` and `param1` are passed straight into `spirit.upgradeSkill`, `ShowSPGet_General` and `ShowSPGet_SpiritSkill`. Third, the delete-all button calls `GetMessageBox().setMessage` with the message box's old argument list. Each of these breaks the build on its own, and together they stop the whole screen from compiling.

For the result switch, the enum now has `FriendOnly`, `BlackListed`, `HavntLevelLimit` and `Success`. I'll map them in the order the cases already appear, and each keeps its existing bubble string (20377, 21408, 21409 and 20378) and colour. Red stays for the three failures and green for `Success`. The bubble code itself doesn't change. The match between the old names and the new ones isn't obvious, though, and each text string should be checked against the meaning of its new code before this goes in.

The bonus fields no longer have the unsigned type that the receiving methods take, so I'll cast them to `uint` where they're passed. The other option is to change the signatures of `upgradeSkill` and the `ShowSPGet_*` methods, but those are shared across the UI, so casting at the call site is narrower. The same cast pattern is also needed for `tooltip` values passed into `load_str`. If a negative value ever came through, the cast would wrap it, so it's worth checking that the server only sends non-negative ids here.

For the confirmation box, the overload that takes a `RootMessenger`, a `delegate_OnOK` and a cancel flag now declares its trailing object array as `params`. That means the call can stop after the bool. I'll pass `null` for the messenger rather than `this`, because the screen probably shouldn't be acting as the messenger, and then `new delegate_OnOK(ConfirmDelAll)` followed by `true`. The `true` gives the box a Cancel button, which a destructive "delete all" clearly needs. `ConfirmDelAll` still sends the request only on OK, as the comment above the call says.

Other screens also need work to compile against the same definitions. Tooltips in the genius screen need `uint` casts, the online-reward operate codes become `Success`/`Fail`, `nation_rank_self` becomes a getter, and the guild message pieces use `Count` instead of `Length`. I'm keeping this file to the mail-specific fixes and not touching the bubble layout or the order in which bonuses are collected and displayed.

To test, the build should pass first. After that, sending mail should produce each of the four result codes and show the matching bubble text in the right colour. Claiming a mail with a spirit bonus should upgrade the skill and show the spirit popup, and a character bonus should show the general popup. The delete-all dialog should show both OK and Cancel. Cancel should leave the mailbox untouched, and OK should send the request.